After a won battle, the results panel reports the enemy's full horse count as "获得马匹", even when the team's horse cap means fewer horses were actually added. The displayed number should match what the team really gains, as it already does for food and arrows, so players aren't misled about their loot.

In the victory branch, the horse loot is computed inline. `Mathf.Clamp(敌人队伍.马匹, 0, 玩家队伍.马匹上限 - 玩家队伍.马匹)` is added straight into `玩家队伍.马匹`, and the clamped amount is never kept. The `string.Format` for the results text then falls back to `敌人队伍.马匹` for the third placeholder. So whenever the cap limits the gain, the panel overstates it. Food and arrows don't have this problem, because each clamped amount is held in a local (`食物`, `箭矢`) and that same local is both added to the team and shown.

I'll follow the same pattern for horses: compute the clamped value into a local `马匹`, add it to `玩家队伍.马匹`, and pass that local to the format call. That keeps the display and the state change tied to one value. Re-reading the team's horse count afterwards and subtracting would also work, but it is clumsier. The clamp arguments stay as they are, so the amount actually gained doesn't change. Only the reported number does. A test should pin down the capped case: with the enemy holding more horses than the remaining room, the panel text should show exactly the amount by which `玩家队伍.马匹` increased.